When a subcontractor list under LWFBSML is imported from Excel, the sheet may carry a 安全施工许可证号 column that no table of the list has a field for. Such a row should still come in as a unit and the list should still save. Nothing in the tests covers this case today, so a regression could silently drop those rows or block saving. I want a test that pins down this behaviour.

The import runs through the frame's private acExcelImport action on GEPSHZDWFrame. It reads a sheet whose header row names the columns. The existing tests in this class already show how to drive a frame. They open it with Open<GEPSFrame>, point ExcelOpUtils.FileHook at a prepared file so no dialog appears, and dispose the frame in a finally block. I follow that pattern rather than driving the UI. I fetch the action by reflection because it is a non-public instance field, and call Execute on it directly.

The sheet I build uses the full set of LWFBSML headers, 安全施工许可证号 among them. The data row carries fewer values than there are headers, so the trailing columns (许可证有效日期 through 备注) stay empty. The licence column holds a value, "AQ-001", so an unmapped column with real content is actually exercised, not just an empty one. The required-looking fields 企业编码, 企业名称 and 营业执照号 are filled, along with 队长姓名, so the row is otherwise complete.

The test should pin down two things. First, the HZDW table contains a row located by BM "L401" after import. Second, LFrame.Save(null) returns true, so the imported unit passes validation and persists. I save the workbook as lwfbs.xls under FRoot. I reset FileHook to null in the finally block so later tests are not redirected to this file.